Inserting an activity from the ribbon fails when no user is signed in. Signing out leaves user info with no user, and insertion then hits a null reference. Inserting a fill-in-the-blank activity on an AI quiz slide also fails to preset its answers unless the type is already one of the multiple-choice ones. When it does preset them, an answer like "cement, sand and water" is split badly: "and" is cut out of the middle of words, and stray spaces are left around each piece. Activities should insert without a signed-in user, and AI fill-in-the-blank answers should become clean, whole-word blanks.

Right now the preset block in ActivityService runs only for MultipleChoice and GenerateQuestionAIMCQ. Its FillInTheBlanks branch needs activity.ActivityBase to be a FillinBlanksActivity. For those two types that is probably never true, so presetting AI fill-in-the-blank answers almost never happens. I'll widen the outer condition to also take FillinBlanks and GenerateQuestionAIFIB. The inner checks on quizData.QuestionType and the activity's type still decide which branch runs, so a mismatched question kind is still skipped.

The split uses the separators "," and "and". The bare "and" matches inside words, so "sand" gets broken apart, and a piece like " blue " keeps its spaces. I'll split on " and " with its spaces, trim each piece, and drop any that end up empty, so "cement, sand and water" gives exactly three blanks. A leading "and " or an answer like "a,and b" can still leave oddities, but trimming and dropping empties covers the common forms. NumberOfBlanks must come from the filtered array.

The play-option lookup dereferences UserInfo.User directly. After sign-out, User is null, so I'll null-propagate UserInfo and User. The view model has the same problem in two places. One is the first-activity check, which should only post the onboarding message when a user exists and the flag is really unset. The other is ShowOnBoarding, which should return early when there is no user. Tests should pin down two things. Inserting a WordCloud with UserInfo that has no User still puts an activity on the slide. A FillinBlanks insert on an AI quiz slide with "cement, sand and water" gives three blanks whose correct answers are "cement", "sand" and "water".